Three menu and background bugs need fixing. When every configured background colour already matches the camera, the background change hangs forever instead of leaving the colour alone. A button's fade targets an alpha of 255 rather than 1. The override/delete-game button starts two competing scene loads, so the outcome depends on timing. It should reset the save and reliably load scene 2.

In BackgroundChange the loop keeps drawing GetRandomColor until the result differs from camera.backgroundColor. If the colors array holds only the current colour, or every entry equals it, the loop never ends. I'll check up front with System.Array.TrueForAll whether every entry equals the background, and return if so. That keeps the "every change is visible" guarantee otherwise. I'm not using a draw cap here, since this check is exact. In Button, the iTween ColorTo hash passes "a" as 255, but colour alpha runs 0 to 1, so it becomes 1.

DeleteGame calls CreateNewNormalGame, which itself starts a load of scene 3, and then starts LoadLevel(2). Whichever coroutine finishes last wins. Instead I'll do the save reset directly, with SaveInitPrefs and Mode set to 2, and start only the scene-2 load. One thing still needs a look: whether CreateNewNormalGame also plays a sound, which would now be skipped. A test should click the override button and assert one sound played, then loaded level 2, Mode 2, and the reset Level. Another test should assert the background stays put when colors holds only the current colour.